After a dialog is dismissed, keyboard suppression keeps targeting that dead dialog's view. Later dialogs never get their keyboard hidden until the service is reset. Suppression should follow whichever dialog is currently showing, so the keyboard stays hidden in every dialog and not just the first one.

Right now `_dialogWindow` is static and shared by every instance. OnFragmentStarted stores a DialogFragment's decor root view only while the field is null, and only the parameterless constructor clears it. So once the first dialog is captured, the field stays pinned to it. When that dialog is closed, the cached view is detached from its window. A second dialog then fails the null check and is never recorded. The suppression path goes on calling HideKeyboardAndClearFocus on a view that is no longer on screen.

I don't want to add a dismiss hook or clear the field in more places. Instead, I'll treat a view with IsAttachedToWindow false as stale. OnFragmentStarted may replace a stale view. The hide path nulls it out before use, so it falls through to whatever it does when there is no dialog. A live dialog still wins, so nested dialogs keep their first-seen behaviour. A test should show a dialog, dismiss it, show a second one, and check that the keyboard is hidden for the second dialog's view.